Background refresh and synchronous refresh behave differently. When loading fails in the background, Update is never called, so the workspace cannot show or react to the error, and any exception thrown by Update is silently swallowed. Both refresh paths should behave the same way. Separately, Save and Close saves in import mode; it should do a normal save.

Right now loadingWorker_RunWorkerCompleted calls Update only when e.Error is null, and an empty catch swallows anything Update throws. The synchronous refresh does it the other way: Update still runs after LoadData throws and gets the exception in its Error, and its own comment points out that the async path differs. That mismatch hides load failures. I'd rather have both paths behave the same than add separate error handling to the async path. So I call Update(e) every time and rethrow from the catch, which lets Update's exceptions reach the caller. The finally still clears IsBusy, so a throwing Update does not leave the view stuck busy. Subclasses' Update overrides probably need a look to make sure they handle a non-null Error before reading e.Result. I also update both comments so they describe the shared behaviour.

Save and Close passes true to SaveAndClose, which probably means import mode. It should pass false. Tests should check three things. Save and Close saves with import mode off and still raises RequestViewClose. A background refresh whose LoadData throws hands that same exception to Update. A failing save surfaces its exception.